The helper that resolves a book and its current sheet lives privately in one part of the partial Module1 class. Other code that needs the same lookup, such as the routine scanning the current sheet's rows, repeats the book-then-sheet resolution inline. The lookup should be defined once and shared across the class.

Today one part of the partial class has a private GetCurrentSheet that calls GetBook and then GetSheet with book.CurSheet, returning the first nonzero error code. In this file, the routine that iterates the current sheet's rows to find lastX and lastY does the same thing inline: a GetBook call followed by a chained GetSheet call in a single condition. That duplication is easy to get subtly wrong, and the inline form is harder to read. I'll move the helper into this file beside CheckPos as internal and delete the private copy from the other file. Keeping both copies, or only widening the old one's access, would leave the definition away from the other lookup helpers.

The behaviour has to stay identical. sheet is null when GetBook fails, the first nonzero code is returned, and GetSheet still re-outputs book. A test should check that an invalid dwID returns GetBook's error unchanged, and that a valid book still gives the same row extent. I still need to grep for other inline copies of this pattern.